The Marigold channel's data sync, as the import task runs it, has no test showing where the send-level counts of an active execution come from when the channel has no FTP location, so the activity export files are not read. We need coverage that pins the counts taken from the results' states table: distinct contacts per state, rows from other executions ignored, unsubscribes reported as zero, and the derived not-opened and opened-but-not-clicked figures. Without this, a regression in how these figures are written to the execution results would go unnoticed.

When the import task runs, `SynchroniseData` on `ChannelMarigold` takes the operation data context, the tenant connections, the database objects, the list of active executions for the channel, a location string and a task element. With an empty location there are no export files to read, so each execution's state counts can only come from the `<ResultsTableName>_States` table in the customer database and from the results already stored for that execution. The existing tests in `MarigoldChannelTests` cover filter handling against a fake server, but nothing exercises this sync path. That gap is what I want to close, and it needs no production change, only a test.

The test has to reproduce the real setup closely. I use a PostgreSQL `CustomerDatabase` and load the channel through `PluginHelper.GetClass` so it is the instance the host would build. I add a `ChannelExecution` called "Spring" with results table "OH_Spring". It is active, carries the channel's ID and has a `Targeted` result of 5 in the channel's category. Then I create `OH_Spring_States` with the columns the sync probably queries: execution ID, fulfillment state, event name, contact ID and metric value. I call `SynchroniseData` with an `InteractionWorkflowDataContext`, passing the active executions selected the same way the task would select them, an empty location and a bare "task" element.

The rows carry the edge cases. Contact 2 has two Opened rows, so opens must count distinct contacts and give 3 rather than 4. A row for the next execution ID must be left out, or opens would rise again. There is one ClickThrough row with a URL in the event name and one HardBounced row, and there are no unsubscribes, so that state should still be written with 0 rather than left missing. A missing state would make the dictionary lookup throw, which is a useful failure in itself.

The derived figures come from combining values. Not opened should be targeted minus distinct opens, 5 − 3 = 2. Opened-not-clicked should be opens minus clicks, 3 − 1 = 2. Specific link clicks should be 1, from the single click carrying a link. I only read these expectations off the data; how the channel actually computes them still needs a check against its code if the assertion fails. I look states up through the shared globalization names, aliased as `States`, instead of hard-coded strings, so the test follows any renaming of those names.

I assert all seven values as one tuple of decimals, so a failure shows the whole set at once rather than stopping at the first mismatch. I read the results back through a fresh ops context after the sync's context is disposed, so the test checks what was saved and not what is tracked in memory.

One thing to watch: the table is created in the `public` schema with quoted, case-sensitive names. If the sync builds its query with a different schema or quoting, this test will show it. That is the intent, not a reason to loosen the setup.